Character animation loading reports ready too early. Two animation sets are requested, one female and one male, but the ready flag and the completion callback fire as soon as the male set finishes. If the female set arrives later, code that runs on the callback can find its animations missing. Readiness should be signalled only once both sets have loaded, whichever one arrives last.

Right now the loop requests "FemaleCharacterAni" and "MaleCharacterAni" separately. The female `_LoadAnimation` gets `null` as its completion. The male one gets a lambda that sets `m_isAnimationSetting = true` and invokes `loadCharacAnimation`. So readiness depends only on the male response. The existing comment even says so. The two network callbacks can finish in either order, so a late female set means the callback fires before the female animations are in `m_CharAnimationDic`.

I'll give both requests one shared completion. It returns early unless `m_CharAnimationDic.Count` is at least 2, and otherwise sets the flag and calls the stored callback. Checking the dictionary count means I don't need a separate counter, and it doesn't matter which request wins the race. This relies on `_LoadAnimation` adding exactly one entry per set before it calls its completion, which I still need to confirm. If an earlier call left entries in the dictionary, the count check could pass early, or both completions could fire the callback, so the guard at the top of the method needs a look. I'll rewrite the comment to match. A test should hold back the male or the female response in turn and check that the flag stays false and the callback doesn't run until both sets are present, and that the callback runs only once.